When a housekeeping condition lists the same ID more than once, the later entry replaces the earlier one with its raw text. Placeholders such as %DE_TEST_FOLDER% end up unexpanded. Repeated IDs should be parsed the same way first occurrences are, so the effective value is always usable.

Right now, while the loop walks the sub-items, each DEHouseKeepingBuilder is checked against _subItems by its ID. If the ID is new, the value goes through ParseString before it is stored. If the ID already exists, the else branch writes subItem.Value straight into _subItems with no parsing. So a duplicate ID wins on value, which is fine, but its environment-style tokens are never expanded. The comment above the block even describes this uneven behaviour. The smallest correct fix is to send the duplicate's value through ParseString as well. I'm keeping "last value wins" as the rule, because only the parsing is inconsistent. I also need to reword the comment so it no longer says duplicates are stored raw.

The existing test that looks up the "Packets" condition expects Days to be the literal "%DE_TEST_FOLDER%". That expectation has to change to the expanded value, "/srv/de". The test should then check that a repeated ID keeps its last value and that this value is parsed like the first.